In the scripted fight scene, the on-screen controls have no layout. The swipe areas, the block area and the Punch and Kick skill buttons are all created at their default position, so they sit on top of each other. A press aimed at HandButton can reach another control, which means tapping the punch button (after a restart, or once the tutorial is over) does not reliably start a punch. Each control should have its own screen position, with blocking on the left side, so pointer input reaches the control it is aimed at.

The scene builder creates the swipe detectors with `Add`, the block area with `Add<BlockHandler>("BlockArea")`, and the two skill buttons through `SkillButton`, which calls `Obj(name, parent)` and then adds components. None of them sets a transform position, so they probably all end up at the same default spot. Scripted pointer steps such as "down HandButton" then hit whatever handler is on top, which may be BlockArea or a swipe detector rather than the `UISkillButton`. That would explain why a punch doesn't register reliably.

I could make the harness dispatch events straight to the named object and skip hit-testing. But then the tests would stop checking that a real tap reaches its target. Giving each control a distinct position is cheaper and closer to the real game. I'll put `swipe` and `superSwipe` together at (800, 400), BlockArea on the left at (250, 360) to match the tutorial's "hold the left side" text, and both skill buttons on the right at x 1150. `SkillButton` gets a `y` parameter so HandButton (260) and LegButton (110) don't overlap each other. `SuperButton` still gets no explicit position, and I need to check whether it can still cover one of the others.

The tests should check that pressing and releasing HandButton right after Restart makes `Punch_1` the current skill. They should also check that the same tap after the tutorial, with the AI turned off, lowers the enemy's HP. The tutorial's block step should still work when BlockArea is held at its new spot. Because the controls no longer overlap, tapping one shouldn't trigger another, and the related tests should be run to confirm that.